The test helper that runs ObleZa.exe fails a test whenever the process takes longer than a fixed time limit to exit, even if its output is fine. It should simply wait for the process to finish, so slow runs do not cause false failures.

The Run helper starts ObleZa.exe, closes its standard input, starts reading standard error in the background, and reads standard output to the end. Only then does it call WaitForExit(60000) and assert on the result with the message "ObleZa.exe did not end". By that point ReadToEnd has already returned, so the child has closed its output and is probably about to exit. The 60000 ms cap mostly adds a way to fail that has nothing to do with the behaviour under test, for example on a slow machine or when the pad lookup takes a while. I'll switch to the plain WaitForExit() and return output plus error.Result as before. The cost is that a process that truly hangs blocks the test instead of failing it, so hang detection depends on the runner. That needs a look.

While I'm in this file, LogToConsoleFalseAppendsEachRunToLoggingTxt keeps a `log` local that is used only once. I'll inline the Path.Combine(folder, "logging.txt") call where the file is read. Its assertions stay the same: the console banner is absent, the PNG exists, the log contains "Writing Image to drive", and the last run's section of the log contains "Failed to find signiture pad".